The mic indicator in the VR tools panel ignores the state it is told to show and only reflects a stored field, so it can show the wrong colour. Building the user list also fails when there is no local avatar yet. Both should behave correctly.

SetMicIndicator takes a bool on, but it branches on the micStatus field, and its own doc comment says so. Any caller that passes a new state without first updating micStatus gets an indicator showing the old state. The simplest fix is to store on into micStatus at the top of the method and then keep the existing branch. The alternative is to branch on the parameter directly, but then micStatus would fall out of sync, and other code probably reads that field. I also update the summary so it says the indicator follows on and that on is stored in micStatus. It still needs a look whether any caller relied on the indicator ignoring its argument.

In the user list, the check avatar.UserId != MSNetwork.LocalAvatar.UserId dereferences LocalAvatar without a null check. The admin check right below it already guards against null. I treat a missing local avatar as meaning the row is not the local user's, so the mute listener is attached and the admin check still blocks the kick button. Tests should cover SetMicIndicator(true) and SetMicIndicator(false) setting both the colour and micStatus, and the user list building without error when LocalAvatar is null.